A commander cannot get a shop emblem for their squad today. The first purchase should charge the commander's money and add the emblem to the squad's owned emblems. Buying the same emblem again should not charge anything and should make it the squad's active emblem. Squads need a way to show their own emblem.

The squad lobby already holds data.avatars, the list of emblems the squad owns, and data.avatar, the emblem in use. The shop offers emblem items through ShopContextLobby.ItemsMoneyEmblems, each with BuyEmblem(). What BuyEmblem currently does for a squad commander still needs a look. The flow I want has two steps. On the first call for an emblem the squad does not own, money is taken, the id goes into Me.emblemsBought, and the emblem is added to the squad's avatars. On a later call for an emblem the squad already owns, the commander sets it as data.avatar and nothing is charged.

The test creates a squad named "Wolves" and waits until I am the commander. It calls BuyEmblem on emblem_2 and checks that the emblem is in the squad's avatars, that it is in emblemsBought, and that money is 4500. It then calls BuyEmblem on the same item again and checks that data.avatar becomes emblem_2 and that the resource_money in the stored record is still 4500. That last check catches a second charge made on the server. The item is looked up again with First before each call, because its state probably changes after the purchase.